GetDataName in this edge class builds its description from locals called str1, str2 and str3. From those names nobody can tell which one holds the source text, which the sink text, and which the base name. The method should be readable at a glance, and its output must not change in any way: same text, same order, same empty-string handling for missing nodes.

GetDataName first takes the source node's text, or an empty string if sourceNode is null. It does the same for sinkNode, then calls base.GetDataName(). It sizes a java.lang.StringBuilder from the three lengths plus two end-of-line lengths plus 20. It then appends the base name, an eol, "\tsource node = " and the source text, then another eol, "\tsink node = " and the sink text. The logic is fine. The trouble is that str1, str2 and str3 are in a different order from how they appear in the output (str3 is written first), so anyone checking the capacity sum or the append order has to track them back to where they are assigned.

I'll rename them sourceText, sinkText and baseName and leave everything else alone: the if/else null fallbacks, the capacity expression, the string literals and the append order. I could fold the null checks into conditional expressions, but that changes form, not only names, and I want this to be a rename and nothing more. The existing comments still hold. A test should pin the exact output for all four cases: both nodes present, both null, and each one null on its own. It should check that a null node gives an empty text after the label, and that the base name comes first. Other renames of the same kind are happening in util code, but nothing there depends on this method.